The ASTM translators (003 Excell22, 007 Obvelio, 010 BioRadD10, 013 Pentra60, 015 DSX, 019 Architect, 023 GenericASTM, 030 Liasys330, 037 SysmexXP, 040 DCAVantage, 043 AsIsASTM) each name the connection states in their own words. The shared connection-state enumeration does not accept those names, so these translators cannot run in the real engine unchanged. Each translator's own state names should be accepted and should resolve to the matching shared state: connecting, established, disconnected or shutting down.

The shared connection-state enum already keeps alias members that map other translators' words onto its core values. WaitingForResourceOpen maps to Connecting, Open to Established, and ClosingConnection to ShuttingDown. The ASTM translators use names that are not in the enum, such as qLsOnline, eConnected, LinkState_Connecting and LS_OPEN. Rather than a lookup table or an edit to each translator, I follow the existing pattern and add more aliases, grouped and commented by translator number. Companion enums for link state, transport errors, device types, status codes and keys get the same treatment, so those files change too.

The main edge case is names that two translators share. A C# enum cannot declare one member twice. CONNECTED, DISCONNECTED and SHUTTING_DOWN therefore each appear once, and the comments note the later translators that reuse them. Pentra60 and DSX reuse CONNECTED/DISCONNECTED, SysmexXP reuses CONNECTED/SHUTTING_DOWN, and DCAVantage relies on Connected and Closed. I probably need to confirm those last two already exist as members, because the comment assumes them. Some choices are judgement calls: IDLE and LS_UNKNOWN map to Disconnected, and LISTENING maps to Connecting. The per-translator engine tests should confirm that each translator's messages flow and its orders go out or are refused.